The embedded interop definitions for JALVALORCoreAPI are missing several COM interfaces: IAFS_File, IAFS_Name, IFlag, IProgressMon and IString. Members and signatures elsewhere in the interop layer that refer to them cannot resolve. They need to be declared so the API surface compiles and keeps their type identity.

This file holds the interop declarations for JALVALORCoreAPI. Each interface sits in its own region and is marked with a Guid, ComImport and TypeIdentifier. The AFS, flag, progress-monitor and string interfaces are not declared, so any signature that passes or returns them has no type to bind to. The same gap exists in the PXC interfaces, structs and enums, and those are being filled alongside this file.

I'll follow the pattern already used here and add empty ComImport, TypeIdentifier interfaces with their GUIDs, one region each. Empty bodies are enough when the type only needs an identity for signatures. Adding methods would make vtable order something I must get exactly right, and nothing here calls into these interfaces yet. The GUIDs have to match the real type library, or type equivalence breaks at runtime. A test should check that each declared Guid matches the library and that referencing members load against the real assembly.